In the AI aiming routine, the loop counter is named `arcPredicion`, which is a misspelling. It sits right beside the real `arcPrediction` variable, and the two names are easy to confuse when reading or editing. I want the loop variable to have a distinct, clearly spelled name, with no change in behaviour.

The aiming code declares `arcPrediction` with a default of 2.0f. It then loops over flight times starting at 0.5f, stepping by 0.5f while the value is below 3.0f. The loop counter is named `arcPredicion`, which differs from the outer variable by one missing letter. Each pass copies the counter into `arcPrediction` and calls `CalculatePerfectAimAndPower` and `TestFire`. Because the names are so close, a later edit could easily write to the wrong one. A reader could also assume the outer variable is being shadowed when it is not.

I could just fix the spelling, but then the counter would carry exactly the same name as the outer variable. C# would probably reject that as a local-name conflict, and it would be confusing anyway. I am renaming the counter to `predictionSecs` instead, which also says the value is in seconds. The bounds, step and assignment stay the same, so no other code needs to change. There is no behaviour to test beyond checking that the file still compiles.